When the total page count is an exact multiple of the pager size, moving to the next pager section breaks. For example, with 10 pages and a pager size of 5, the ellipsis button should show pages 6–10 and land on page 6. Instead, the window ends up starting past the last page.

When the next-section button pushes `_endPage` up to `_totalPages`, the pager recomputes `_startPage` as `_totalPages - (_totalPages % _pagerSize) + 1`. For 12 pages and a size of 5 this gives 11, which is correct. When the remainder is zero, though, it gives `_totalPages + 1`. With 10 pages the start becomes 11 while the end is 10, so the window is empty and the page shown is wrong. A pager size of 1 fails the same way.

The last window's start should be the first page of the final block of `_pagerSize` pages. That is `_totalPages - (_totalPages - 1) % _pagerSize`, which gives 11 for 12 pages and 6 for 10 pages. Taking the remainder on `_totalPages - 1` covers the exact-multiple case without adding a separate branch. The `else` path and the early return for `_endPage >= _totalPages` stay as they are. I also extend the comment with the 10-page example. The test renders 30 rows at a page size of 3, which makes 10 pages. It clicks the ellipsis button and asserts that pupils 16–18 appear, which pins the landing on page 6.